Several scripts cast the result of the generic GetComponent<T>() back to T, either with "as T" or with a C-style cast. This is noise that clutters the code, can confuse readers, and triggers redundant-cast warnings. Drop these casts without changing behavior.

In MapRoomController, the lookups for pb_Object on child objects and on mesh renderers, and for MonsterCloset on mgr.DoorNodeRoot, all call the generic GetComponent<T>() and then apply "as T". The generic overload already returns T, so that "as" can never change the result. It is only needed with the non-generic GetComponent(typeof(...)) style. The same pattern shows up in SkyScreen as a C-style (MeshRenderer) cast on the skybox lookup.

I'm only removing the casts, not switching to TryGetComponent or restructuring the null checks. That keeps the change purely cosmetic. The existing "if (pb != null)" and "if (mc != null)" checks still work with Unity's overloaded null comparison, because a missing component still comes back as null. There are no edge cases to guard. A test would only need to confirm the project still compiles and that map outline materials are still applied as before.